Spawning has two rough edges. If a spawn object's percentage works out to more spawns than there are free spawn positions, the spawn loop keeps picking from an empty list instead of simply filling each position once. And if the scene's currentspawnareas runtime set is unassigned, spawning fails without the clear "No currentspawnareas runtime set assigned" message. Both should end gracefully with a useful result.

Right now the spawn loop runs `for (int i = 0; i < spawnAmount; i++)` and each pass picks a random entry from `positions` and removes it. When `spawnAmount` exceeds the number of positions, which a percentage above 100 probably produces, later passes pick from an empty list. Unity's int `Random.Range(0, 0)` would likely give 0 and the lookup would then fail. Clamping `spawnAmount` earlier would also work, but adding `positions.Count > 0` to the loop condition is the smaller fix. It also covers any case where positions run out for some other reason. With it, an over-100 percentage fills every position exactly once.

The second problem is where `_spawnAreas` gets built. `currentSpawnAreas.GetItems()` runs before the try block, so a null runtime set throws outside the catch that writes the readable log. I'll move the list construction and the override from `target.SpawnAreas` into the try. `currentSpawnArea` is still null at that point, so the catch's message needs checking to make sure it copes with that and that the text contains "No currentspawnareas runtime set assigned". The test should call `SpawnObject` on a fresh `SpawnObjectsSystem` asset that has no runtime set and assert that this message is logged. The existing spawned-count assertions should keep passing.